The form-test helper closes every message box a form opens, so a test can never say Yes to a confirmation. This stops the update form's flow from being tested past its "Deseja continuar com a atualização?" prompt. Tests need to be able to accept one chosen question.

Right now `Roda` runs the action on an STA thread. Whenever a form whose type name contains "MessageBox" appears, it records that form's text and calls `form.Close()`. Closing a Yes/No box probably counts as a refusal, so any code behind a confirmation never runs. The update test needs to click `btnAtualizar`, accept the continue prompt, and then check that the manufacturer permission is refused without anything being downloaded.

I plan to add an optional `confirma` parameter that defaults to null, so existing callers keep the close-everything behaviour. When the text just recorded contains `confirma`, I set `form.DialogResult = DialogResult.Yes` instead of closing the box. That should end the modal loop with Yes as the answer. I match on a substring rather than answering Yes to every box, so the other messages, such as errors, are still only closed. The new `UpdateTests` test should check the two messages, the second error text, the permission-refused log line, and that no downloaded files appear.